When a new human coach is added from the commissioner's office, the coach file that gets written cannot show a conference preview. The season preview reads the conference preview from a table that the coach files made at league creation or on retirement contain, but this one lacks it. Coach files from the commissioner's office should carry the same conference preview data as those other coach files, so the season preview works for every human coach. While in this code, the cryptically named field that holds the chosen team should get a name that says what it is.

When the office adds a coach, it builds a `.coa` file through `dbsNew.Execute` calls of the form `SELECT ... INTO ... IN SavePath`. These copy tables such as Scouted, ScoutReport and SeasonPrev into the new file, and then both databases are closed before the file copy. frmSeasonPreview reads the conference preview from a ConfPrev table, which the coach files made by frmCreate4 and frmRetire hold. This path never writes ConfPrev, so a coach added here gets a file with no conference preview. That mismatch is the whole bug.

The fix is one more statement of the same form: select from the source's SeasonPrev into ConfPrev in the target file, next to the existing SeasonPrev copy and before `dbsNew.Close()`. I could instead make the season preview fall back to SeasonPrev when ConfPrev is missing, but then the office's files would be the only coach files with a different layout, and every other reader of the file would have to know about that. Matching what frmCreate4 and frmRetire write keeps one file shape. I'll add a short comment saying why the same source table is written under a second name, because otherwise it looks like a duplicate. SELECT INTO fails if the target table already exists. The coach file should be freshly made here, but I want to confirm that nothing earlier in this routine creates ConfPrev.

The field `aky` is the team ID picked from `cmbTeams`. It is set in the combo's selection handler and is used as the `TeamList` index both there and in the coach setup. I'm renaming it to `DefaultTeamID` everywhere it is used, with no change in behaviour. The block that uses it is order-sensitive. The new coach's contract is copied from the old coach first, then the old coach's TeamID and contract are zeroed, and `SetCoachID` comes last because every line looks up the old coach through the team's coach slot. The rename must keep that order exactly. The `> 0` guard still means a team was chosen.

A test should add a coach from the commissioner's office and check that the resulting file contains ConfPrev with the same rows as SeasonPrev. It should also check that the season preview opens for that coach. With a team selected, the new coach should carry the old coach's contract per year and contract years, the old coach should be left at zero with no team, and the team should be human owned with the new coach in slot 1.